Input validation misbehaves once a screen holds more than one field of the same kind. With two VAT-number fields, the first field can be judged on the wrong entry's text, and restore colours leak between fields. A bare mobile number with no prefix should be accepted. Eleven digits followed by extra characters should not pass as a VAT number. Turning on replay for a gauge chart before it has any segments should not crash. Forms need to give each field honest, independent feedback.

The validator behaviors keep a static currentInput that OnAttachedTo overwrites, so the last entry attached anywhere wins. Border restores then read that entry's DefaultBorderColor, and any check that reads currentInput rather than the sender can look at another field's text. The static DefaultTextColor and DefaultTextColorSetted flags mean the first entry checked fixes the restore colour for every field of that type. I am making this state per instance and reading colours from the sender. A static map keyed by entry would also work, but each behavior already sits on exactly one entry. CompareValidator's bindable property is registered as "TextToCompareProperty", which does not match its accessor, so I am renaming it to "TextToCompare" while I am in there. The code-entry page's Convert.ToInt32 throws on non-numeric or out-of-range text, so I am switching it to TryParse. That shows the same message as an empty field.

The tests need to pin down four things. The first is two PIvaValidator instances on two entries, with the second attached last. Setting valid text on the first entry must make the first validator valid. The second is that a plain "3331234567" passes PhoneValidator. The third is that "12345678903X" is rejected, so the VAT check must match the whole text. The fourth is that setting ReAnimate on a fresh GaugeChart does not throw; it probably touches segments that do not exist yet.